On the voltage registration form, saving or updating a record fails once the user has left the Valor field. On leaving the field, the value is shown with thousands grouping (for example 13.800), and the save then treats that text as invalid, so the insert or update does not go through. Users should be able to save the value exactly as the form displays it. An empty field should still be saved as 0.

Right now both the insert and update paths build objTensao.VALOR with Convert.ToInt32 on the trimmed txtValor text, and an empty field is replaced with "0" first. The field's Leave handler reformats the number with a group separator, so after a normal edit the box holds something like 13.800. Convert.ToInt32 on a string only accepts plain digits with an optional sign, not group separators, so it throws. In the insert path the existing comment says unparseable text makes lInsert return False. The update routine probably catches the exception the same way, but I still need to confirm that. The net effect is that a value the form itself produced can't be saved.

I'm switching both sites to VB's CInt. It parses with the current culture and accepts the thousands separator, so "13.800" reads back as 13800. I'm not stripping the separator by hand, because that would hard-code one culture's punctuation. I'm not changing the Leave handler either, since the grouped display is intended. The txtId conversion stays on Convert.ToInt32 because it never gets grouped. One edge case: CInt rounds decimal input instead of rejecting it, and I should check that this is acceptable. I'll update the insert comment to describe the grouping. A test should save a grouped value like 13.800 and expect 13800 in VALOR, save an empty field and expect 0, and enter non-numeric text to confirm lInsert still returns False.